The speech-bubble setup in this view is hard to read. It passes bare -1 values as the child width and height when adding the bubble image and label, which hides the fact that they fill the bubble. It also casts the one-shot global layout listener to an interface type before unregistering it, which adds noise. This cleanup spans several screens. The code should say what it means, so later changes to the bubble layout are less error-prone, and on-screen behaviour should not change.

Right now the speech bubble image and label are each added to SpeechBubbleLayout with -1, -1 for width and height. In Android, -1 is the value of ViewGroup.LayoutParams.MatchParent. So both children are meant to fill the bubble, and the label's real size and margins are set afterwards by the global layout listener. That listener sizes the label at 90% by 76% of the bubble and offsets it by 4.2% and 5.6%. Nothing is broken. The intent is just hidden behind magic numbers, and other screens repeat the same pattern.

I'm replacing the literals with ViewGroup.LayoutParams.MatchParent rather than writing a helper or building LayoutParams objects. The AddView(view, width, height) overload already states the intent once the constant is named, and a helper would be more machinery than this needs. The listener cast to Android.Views.ViewTreeObserver.IOnGlobalLayoutListener also looks redundant. gll is a GlobalLayoutListener, and it is passed uncast to AddOnGlobalLayoutListener a few lines later, so it should already satisfy RemoveGlobalOnLayoutListener. I'll drop the cast and keep the rest of the self-removing listener as it is. The lambda still captures gll before it is assigned, which works because it only runs after the assignment.

The same literal-to-constant swap belongs in the other screens that build a speech bubble, and in the download overlay label. That keeps the codebase consistent. The constant has the same value as the literal, and the call passes the same listener object, so behaviour should be identical. A test, or a quick visual check, should confirm that the bubble label still lands at the fitted size and offsets after the first layout. It should also confirm that the listener still runs only once.